The ribbon's Office 2010-style drawing routines (hot-tracked group backgrounds, vertical dropdown arrows, button faces, control box glow) are called through a generic helper class, although they serve only the ribbon form's painting. These calls should go through one ribbon painter instead, so that ribbon rendering has a single clear home and keeps looking exactly as it does now.

In this file, the group's hot-track highlight picks its alpha from hotTrackOpacity. With vertical set, it scales to 155 and calls DrawingHelper.b. Otherwise it scales to 210 and calls DrawingHelper.c. The title area draws its dropdown arrow with DrawingHelper.DrawVerticalArrow on a shadow rectangle offset by one pixel. Many other ribbon items (split buttons, tabs, control box buttons, dialog launchers, quick access items) call the same routines. That probably means every DrawingHelper call site in the ribbon namespace has to move together to RibbonFormPainter, and I still need to search the rest of the project for stragglers. It also means DrawingHelper's comment references in ControlBoxButtonItem have to be updated.

I am keeping the method names and argument lists as they are, even the unclear single-letter ones like b and c. Renaming them at the same time would widen the change and risk mixing up overloads. Overload resolution matters here because there are several overloads named a, b, c and e, taking a Color, a colorScheme or a Pen, and each call has to land on the equivalent one. A test, or a visual comparison, should confirm the hot-track alpha values and arrow rendering come out the same in both orientations.